When a player beats their own best while offline, the stored score record is not replaced. The local best (hScore) goes up, but the stored score, its hash and the game-start value stay those of the older, lower run. This matters because that stored record is what reaches the server once a connection returns, so offline players such as testdrive users lose their real best. I want a new offline best to replace the stored record. I also want the gameplay tests' auto-driving to survive long enough for the longer races the suite now needs.

In NetManager, the stored score, hash and game start are overwritten only in some cases: the ValidateScore call succeeded, a key is missing, the stored score is empty, or `ObscuredPrefs.GetInt("hScore")` is strictly less than the freshly computed score. Offline, only that last test can let a better run through. I suspect hScore has already been raised to the new value by the time this runs, probably somewhere in the GameManager path. If so, the two numbers are equal and the strict comparison refuses the update. Relaxing it to `<=` lets a run that equals the current best, which is the case for a run that just set it, replace the stored record. A looser rule, such as always overwriting offline, would let a worse run clobber the best, so I'm keeping the comparison and only fixing its edge.

To pin this down, I'm adding a test in the gameplay scene. It calls the private `ValidateScore` on GameManager through reflection twice, with distances 100 and 200, zero coins and multiplier 1. It then expects hScore to read "200" and `HighScoreJSONHash` to read "20001". Going through reflection keeps the test independent of actually racing that far. The second call is the interesting one, because it is the new best that used to be dropped. I'm also strengthening the existing offline game-over test: after it returns to the main menu, it checks that `HighScoreJSON` starts with a JSON array of objects beginning with an "index" field, so the stored record is really written and has the expected shape.

The other concern is the `Race` helper. Today it checks the car's own lane for obstacles within 12 units ahead. When blocked, it swipes left if the car is right of centre, or in the centre with the left lane clear for 20 units; otherwise it swipes right. That can steer straight into a lane that is about to be blocked, and it never weighs lanes against each other.

A sibling test now races up to 60 seconds and waits for the run summary to gain an entry, so the car has to survive much longer. I'm replacing the helper's logic with a clearance measure: per lane, the distance to the nearest enabled obstacle ahead (anything with z greater than -1 counts), defaulting to 99 when the lane is empty. The car aims at the lane with the most clearance. The current lane is listed first, so a tie favours staying put, since `OrderByDescending` keeps the original order on ties. The car moves one step toward the target only when three things hold: its own lane's clearance is under 25, the target is strictly better, and the adjacent lane it would pass into has more than 5 of clearance. That last check stops it from cutting across an obstacle right beside the car. Tutorial taps still take priority when time is stopped.

Nothing else in this file changes behaviour. GameManager also needs `m_summary.Init()` on reset so that the sibling test's new empty-summary check holds after a restart.